Two problems on the member and goods tabs. A member saved with an empty maintenance date can't be edited any more: every edit is refused with the date-format error, even though the message says the date may be left empty. The low-stock button also shows the wrong goods. It keeps the items above their minimum stock and drops the ones at or below it. Both should do what they say.

In saveMemberRow, the date check on Cells[5] lets only a null cell skip the yyyy-MM-dd regex. A member row whose stored MemberMaintenanceDate is an empty string comes back as a non-null cell. Its trimmed text is "", which fails the pattern, so the error box appears and nothing is saved. A cell holding only spaces fails the same way. I'll add one more condition: if the trimmed text is empty, the check is skipped, the same as for null. I'm not loosening the regex itself, so any non-blank date still has to match the \1 back-referenced form exactly. A test should insert a member with '' as the date, confirm it is listed, edit another column, and check that the edit reaches the table with no error returned.

In the low-stock handler, a row is removed when stock minus minimum is <= 0. That is exactly backwards, because those are the low-stock goods. The fix is to remove a row only when the difference is > 0, so a row with stock equal to its minimum stays. The removal and the re-call of bt_LowStocks_Click stay as they are. The existing test encoded the inverted rule, so it has to be renamed and its expectation flipped. With 面包 at 5/5 and 牛奶 at 6/5, 面包 must remain and 牛奶 must go. The table row count must also stay the same, because the button only filters the view.